If a player closes the app in the middle of a tournament cup battle, that player seems to stay stuck in the battle. Logging in again afterwards does not let them back into the cup. The battle should hold the player only until the match's time runs out. After that, the next login should let them enter the cup again and start a new battle.

A battle that the player leaves before it ends probably still marks them as engaged on the server side. Nothing frees them once the cup's "time" has passed, so a later login finds them still occupied and they cannot start a new battle. The fix is to make the server treat an abandoned battle as over once its match time has elapsed. That is better than clearing the player on disconnect, because a player who reconnects within the time may still belong in that battle. The server code that decides whether the player is in a battle still needs a look, to compare against the stored start plus the cup's time.

I'll pin this down with a unit test next to ABattleEndsAtItsTimeWithItsResultAndGoesHome. It sets the first tournament's "time" to 5 and plays MATCH until the player reaches InGameState in a multi session. It restores the original time in a finally block so other tests aren't affected. Then it sleeps 5000 ms and switches to the real clock with RealClock. It logs in again through CityJobTests.LogInAgain into the city and taps through OnBattle, OnPlay and OnStartNow. Finally it asserts that a multiplayer battle starts again.